The intelligence agency page dialog is hard to read because many locals carry generic names such as `component`, `num2` and `fromSkillKind2`. The same name `component` is reused for an AudioSource, a grid item and several TweenScale instances. Some single-use temporaries also only pass a value straight through. I want the locals in this dialog renamed so each one says what it holds: the camera's audio, the centered grid item, an item's tween, the active skill's collection row and duration. The trivial temporaries should be folded away. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes to the dialog easier.

Right now the dialog uses `component` as the local name in at least five methods. On close it is the AudioSource on `UICamera.mainCamera`, and it gets stopped if its clip is "ui_repositorium_tresureEvent". In the centering handler it is the `GridItem_ReserchKind` on the centered object. In the scaling helpers it is a `TweenScale`, and in `SetGlow_AllGridItem` it is a grid item again. The cooldown display is worse: `fromSkillKind2` and `num2` hold the collection data row and the full duration that the remaining active time is divided by. None of these names tells a reader what the value is. That is a real cost in code that mixes audio, tweens and grid items.

My plan is a rename only. The audio source becomes `cameraAudio`. The centered grid item becomes `centerItem`. The tween on the center object becomes `centerTween`. The per-item tween in `SetInitScaling` becomes `itemTween`. The grid item in the glow loop becomes `reserchItem`, keeping the existing "Reserch" spelling so it matches the type name. In the active-skill branch I use `activeCollection` and `activeDuration`. I considered going further, for example pulling the repeated `RollingObjList[i]._obj` access into a local or hoisting the `GetComponent` calls. That would reshape the loops, though, and I want a change that is plainly a renaming a reviewer can check at a glance.

Two temporaries go away completely. `info` is used only to pass the result of `FindBySetKind` into `SetBonus`. `item` is used only to pass the new `GridItem_ReserchKindInfo` into `_listGridItem.Add`. Inlining both leaves the order of evaluation unchanged, since each value was built and then used straight away with nothing in between.

I need to keep every null check intact. The audio check still tests the source, its clip and the clip name, in that order, and short-circuits. The centering handler still returns early when the grid item is null, before any glow or state changes. `SetGlow_AllGridItem` still returns from the whole method, not just skips the item, when one object has no `GridItem_ReserchKind`. That early return looks questionable, but changing it is outside this task. The fallback in the active-skill branch also has to stay as it is: `activeDuration` starts as `skill.ActiveTime()` and is replaced by `SkillDuration` only when a data row exists. With no row the bar reads full. The existing comments describing this stay next to the renamed variables.

Everything touched is a method-local, so nothing else in the project refers to these names. Field names such as `_centerObject`, `_selectedInfo` and `_IAControl` stay unchanged. I still need to confirm nothing else in the class declares a local or field with one of the new names in an overlapping scope. `activeCollection` and `activeDuration` sit inside the `OnActive` branch. The method may also have a cooldown branch with its own numbered variables, which I am leaving as they are.

No behaviour changes, so a test mainly guards against accidental drift. It should check these things. Closing the dialog stops the camera audio only when the treasure-event clip is loaded. Centering an item lights only that item and calls `SetBonus` with the row for its set kind. Rebuilding the list adds one entry per `TreasureCollectionInfo` row. The active-skill slider shows remaining time over `SkillDuration`, so 30 of 120 gives 0.25, and shows 1 when no row is found.